Pressing back to close the buy-stamina panel lets its close animation shrink it, and the next time the panel opens it can come up at that reduced size instead of full size. Reopened panels should always appear at full size. Separately, when back asks the app to quit, the Android bridge objects it uses (the current activity and the UnityPlayer class) should be released instead of left alive.

Popups close by tweening their scale along `animationCloseCurve`. The open path seems to turn the panel back on without restoring `localScale`, so a close that ends off full scale carries over to the next open. The sign-in window and the gift list get a `localScale = Vector3.one` reset right before `SetActive(true)`. The buy-stamina panel opened from `menu.Top.hp` probably needs the same reset in its open method. Resetting in the open step covers interrupted closes too. Forcing the scale at the end of the close tween would not cover those. The leave path reached by back at the top level probably builds `AndroidJavaObject`/`AndroidJavaClass` instances for `currentActivity` and `com.unity3d.player.UnityPlayer` and never disposes them. Wrapping them so they are disposed after the quit call fixes that.

In the back-key test I give `menu.Ui` a plain 0→1 close curve, close the panel with back, and reopen it. Then I check that `menu.BuyHp.transform.localScale` equals `Vector3.one`, and close it again so the rest of the flow is unchanged. After `AskedToLeave`, I check that the engine logs record disposal of both bridge objects, and that no exceptions were raised.